Nothing pins down what happens when one breadth-first search object is reused after a run that stopped early because it reached its visit limit. Leftover state from that run could block or skew the next one. We want a test proving each run starts fresh.

`BreadthFirstSearch<string>` carries its settings, `VisitFunctor` and `MaxVisits`, on the instance, so callers can reuse one object across many `Apply` calls. The risky case is a run cut short by `MaxVisits`. If the visit counter, the pending queue or the visited set survives that stop, the next `Apply` could do nothing at once, or could resume the old frontier, for example visiting "b" before its own start node. I still need to check how `Apply` resets its working state. For now I only want to pin the contract, since no other code changes with this.

The test uses `MaxVisits = 1` and a functor that records each node and returns true. The first `Apply` on a fresh `Graph().NodeForest` starts from "a" and "b" and should record only "a". A second `Apply` from "d" should record only "d". Joining the recorded nodes into "ad" covers all three failure modes in one assertion: a stale counter, a leftover queue, and a lost start node.